When the onboarding workflow lookup comes back with no result, the code that decides whether an onboarding instance is already running throws an exception. A missing result should simply count as "no instance running", so the onboarding flow continues instead of failing.

Right now AktWorkflowOnboarding is set from _result?.WorkflowOnboarding, so it is null whenever _result or its WorkflowOnboarding is missing. The next step reads AktWorkflowOnboarding.WorkflowLfdNr directly to set WorkflowRunning, and that dereference throws before the running check is reached. The surrounding code already uses null-conditional access on _result, so a null result is clearly expected; only this one read is unguarded.

I could add an explicit null check with an early return, but that would skip the normal not-running path. A null-conditional read of WorkflowLfdNr turns the comparison with zero into a lifted comparison that evaluates to false for null. WorkflowRunning then becomes false and the flow takes the same branch as a WorkflowLfdNr of zero or below. Values above zero still mean running, as before. I still need to look at whether the not-running branch, or later code, reads AktWorkflowOnboarding members without a guard. I also want to confirm that TableWorkflows.Replace handles a null client. A test should feed a null result and expect WorkflowRunning to be false, no exception, and no "instance running" message. It should also check that positive and zero values behave as before.